Stock status goes wrong when a movement is saved, changed and saved again, or deleted, within the same object's lifetime. A purchase saved at 10, edited to 4 and re-saved should leave 4 on hand. Deleting it afterwards should bring stock back to 0. Saving a transfer twice should not double it on either warehouse. Deleting a movement loaded from the database after its date was changed in memory should reverse it on the date it was stored with, not the new date. Otherwise the running stock balances drift.

The reversal step before a re-save calls StokEkstra.DurumKaydet with negated m_dblGiris and m_dblCikis. It drops the result, so a failure there is never seen, and I am assigning it to ReturnCode. The bigger issue is that after a successful save nothing refreshes the "previous state" fields that the next save or delete reverses from. A second save or a delete on the same instance therefore works from stale amounts. That is probably the initial zeros for a fresh object, which would leave the edit or delete unreversed, or double a transfer.

I plan to refresh that snapshot at the end of save when it succeeds and m_blnKarsiHareket is set, which I take to mark the main pass rather than the counterpart pass, though that needs confirming. I would zero m_dblGiris and m_dblCikis and then call FillDummy with the just-saved stock, warehouses, direction, quantity and date. Reusing FillDummy seems better than setting the fields by hand, because it is probably the same routine that fills them when a row is loaded, so both paths stay consistent. The delete path uses m_dtmTarih, the editable date, for both the stock status reversal and the SH.620 lookup. Those should use m_dtmTrh, the stored date.

The test should pin several cases: edit then delete on a purchase; a double-saved transfer showing -3/+3 on the two warehouses and then 0/0 after delete; and a reloaded movement whose Tarih is moved to another day, where deleting leaves both days at zero.